The two static screen-size vectors in ScreenAdaptTool, BuildScreenVector2 and RealScreenVector2, wrap each width and height in an explicit float cast that the Vector2 constructor does not need. The casts add noise. I want them gone, with the values the vectors hold left unchanged.

Right now BuildScreenVector2 is built from DeviceManager.Instance.ScreenWidth and ScreenHeight. RealScreenVector2 is built from Screen.width and Screen.height. Each argument is cast to float first. Screen.width and Screen.height are ints, and C# converts int to float implicitly when calling the Vector2(float, float) constructor, so those casts do nothing. For DeviceManager's properties, dropping the cast only compiles if ScreenWidth and ScreenHeight are an integral type or float. I still need to check their declared type. If either turns out to be double, the explicit narrowing must stay. This only tidies the two field initializers. The doc comment about RealScreenVector2 being captured at class initialisation stays true, and SetCurrentScreenSize remains the way to update it.

The one behavioural point worth stating is that the conversion is identical either way. The implicit conversion produces the same float the cast did, so there is no change in precision or timing. Static initialisation order is untouched. No other code depends on the cast syntax, so nothing else has to change. A test only needs to confirm that both vectors still hold the same components after initialisation, for example that RealScreenVector2 equals new Vector2(Screen.width, Screen.height).